The property grid category headings in this hosting code are looked up through short, opaque resource accessors such as cx(), dd(), DT(), Dt() and DU(). From the code alone nobody can tell which heading each group gets, so a wrong label is easy to miss. One already slipped through: the collapsed group held in statesCategory shows the "value classification" heading where it should be the reporting and logging category. Please make every group here point at a clearly named category resource and correct that heading, so the grid labels are right and reviewers can check them.

This method builds a long run of PropertyGroup objects. Each one sets Name and Description to the same resource string and sets InitiallyExpanded. Most of the strings come from methods on ResourceStrings with names like cx(), dd(), DT(), Dt(), DU(), DX(), db(), DZ(), Df(), De(), Dw() and co(). Only one group, statesCategory, uses a descriptive name, and that one is CategoryName_ValueClassification. Some of the local variable names, such as entityPicturesPropertyCategory and fonts, don't obviously fit the categories they hold. Where the names came from is unclear, but it means neither the variable nor the accessor tells me what text ends up in the grid.

The real problem is readability, and that has already produced a wrong label. With the accessor names giving no hint of their content, pointing statesCategory at the value classification string looked harmless. The group that collapses with the advanced and events groups should be titled as the reporting and logging category. I'll use the same correction in the cost-center grouping elsewhere. There the advanced group and its DataSource, Category and DataItem properties move from ValueClassification to ReportingAndLogging together.

My plan is to point every group at a named resource property: CategoryName_CrossingLogic, CategoryName_TransportLogic, CategoryName_RoutingLogic, CategoryName_RoutingLogicDestination, CategoryName_RoutingLogicNetworkPath, CategoryName_StatisticElement, CategoryName_TimePeriodPattern, CategoryName_ReportingAndLogging, CategoryName_StoppingConditions, CategoryName_InputFlowControl, CategoryName_HandlingAndStorageCharacteristics, CategoryName_ShortestPathsLogic and CategoryName_AddOnProcessTriggers. These are properties, not method calls, which matches the CategoryName_Financials and CategoryName_AdvancedOptions style already in use. I considered renaming the odd local variables at the same time. I'll leave them alone so this stays a labeling change and their references elsewhere in the method don't move. The InitiallyExpanded flags stay exactly as they are.

The main edge case is that a group's Name works as a matching key. A comment in the reservations code says properties land in a group because their CategoryName equals the group Name. So each renamed group must resolve to the same text as every property that targets it. Where a property reads CategoryName from the group variable, it follows automatically. Where a property names the resource directly, it must switch to the same entry, which is why the cost-center properties move along with their group. I also need to make sure no two groups here end up with the same resolved text, or properties could land in the wrong group.

Other places need the same cleanup. The steps and reservations groups move to CategoryName_ResourceInformation, and the deprecated seize and consume settings move to CategoryName_AdvancedOptionsDeprecatedProperties. In the reservations code, d(true) becomes SetSwitchValue(true), and some ReserveStock/ReserveBins display strings are swapped to their correct counterparts. Every new resource property has to exist in the localization resources with the intended text and in the localized variants. I still need to grep for remaining uses of the old accessors and of CategoryName_ValueClassification so nothing is left pointing at a removed entry.

A test should build this property definition and check that each group's Name and Description equal the intended resource string. In particular, statesCategory should resolve to the reporting and logging text and still start collapsed. It should also check that every property's CategoryName matches some group's Name, so nothing falls into an unexpected default group. A similar assertion on the cost-center definitions would pin that the three data properties still sit under the advanced group.